The enum-mapping tests define their own FieldRow record and FieldsContext. A runnable example program for callers is being added that needs the same entity and context, and two copies would drift apart. The tests should run against the example's context, so they exercise exactly what callers are shown.

Right now EnumMappingTests carries its own FieldRow record (Id, Kind, nullable DateKind, Orientation, Scope, DisplayScope) and a FieldsContext over an NpgsqlDataSource. That context calls UseCustomFieldsEnums with the literal "custom_fields". The new example program needs the same pair, plus a Label column and a Schema constant for that schema name, so that RegisterCustomFieldEnums on the data source builder and UseCustomFieldsEnums in OnModelCreating take the same value. I'd rather keep one definition in the example and have the tests use it, so the tests check the context callers actually copy.

Removing the test's copies means the test project probably needs a reference to the example project. That still needs a look, as does whether the test's usings still resolve. I'll also update the class summary to say the tests go through the example's FieldsContext. The example's FieldRow has a required-style Label with an empty-string default, so rows the tests insert without a label should still save. The tests should still pin down that each enum round-trips and that the PostgreSQL enum labels match the library's mapping in that schema.